A 3D sprite particle effect whose type is anything other than the dust-land type crashes with a null reference. The crash comes at construction, and emitting or camera updates would fail the same way. Such effects should be tolerated and simply do nothing, so that content using other or unimplemented particle types loads and runs without taking the game down.

In the constructor, m_ParticleSystem is only assigned when m_effectType is PARTICLE_TYPE.SHAPES_DUSTLAND. For any other type it stays null, and the very next statement sets DrawOrder on it, which throws. The existing comment even says so. The emit method calls m_ParticleSystem.AddParticle unconditionally. The camera update calls SetCamera after only checking the pause flag. So every entry point assumes a particle system exists.

I could add a fallback particle system for unknown types. But I have no other implementation to choose, and inventing one would change visuals. Treating a missing system as a no-op is the honest behaviour. In the constructor I return right after the type check when the system is null, which skips the draw order setup and whatever registration follows. In the emit method I guard the AddParticle call but still update m_Position and m_nDelay, so the object's bookkeeping is unchanged. In the update I fold the null check into the existing early return next to the pause test. I also reword the comment to describe the new outcome.

Any other members or callers that touch m_ParticleSystem probably need the same look. A test should construct the object with a non-dust type and check that construction, emit and update all complete without throwing. A second test should confirm that the dust type still gets its particle system with DrawOrder 400.